The case-document handlers on the API's ApiActions class take an integer parameter named UserID. That includes list, get, save and delete for the 重点复制案件询问回复专用笔录 and 立案处罚行政处罚决定书 records, and similar handlers elsewhere. The value these handlers receive identifies the logged-in administrator, not an ordinary user. The misleading name invites confusion with real user IDs when someone reads or extends the handlers. The parameter should be named for what it holds, and the naming should be consistent across all of these case handlers. Behaviour should stay unchanged.

Each handler in this partial ApiActions class, such as ListZdfzCasePage, GetZdfzCase, SaveZdfzCase, DeleteZdfzCase, ListJcfkjdsCasePage, GetJcfkjdsCase and SaveJcfkjdsCase, takes a single int UserID. The bodies I'm touching pull everything they need (ID, CaseID, the pager) from JobRequest. Since the caller hands these actions the logged-in administrator's ID, UserID is simply the wrong label, and it will mislead anyone who later uses it to stamp records or check ownership.

This is a pure rename of the parameter to AdminID. Callers probably pass the value positionally through whatever dispatches ApiActions methods, so the call sites should not need to change. I still want to confirm the dispatcher doesn't bind by parameter name, for example through reflection on parameter names. I'm not changing the type or adding a separate admin lookup, because the existing signature already carries the right value. Only its name is wrong.

The same ApiActions class is split across several partial files. For consistency the rename has to cover them all together: the Zfzfyj handlers, the Xqccgzspb and Fzshyjs handlers, and the Jcfkjds delete and Jcfkspb handlers. Otherwise half the actions say UserID and half say AdminID for the same value. Inside each method I need to check that no body reads UserID further down, for instance in the rest of SaveZdfzCase or SaveJcfkjdsCase. If one does, that reference must be renamed too or it won't compile. There is no behavioural change to test. A build plus a quick smoke call of one list, save and delete action should confirm dispatch still routes and the responses ("获取成功", "保存失败" and so on) are unchanged.